The docking layout serializer is hard to read and maintain because the internal members it calls on docking windows and window containers have opaque, meaningless names. Reading the load code, nobody can tell which call gets a window's current container, which one refreshes its open state after a move, or which one records a breadcrumb for a window that is lazily loaded or closed. I want these internals, and their other call sites, to have descriptive names that say what they do. Layout loading, window open events and breadcrumb handling must behave exactly as they do today.

When a layout is applied, the serializer first takes every window out of its current container. It reads `drO` and, depending on whether that is a `DockingWindowContainerBase` or a `StandardMdiHost`, calls that object's `RemoveWindow`. After the rebuild it calls `p5O` on every window to refresh its open state. It then collects the windows that are now open but were not before and passes them to `RaiseWindowsOpened`. When it deserializes a container's children, it adds lazy-load references and breadcrumbs of known windows through `Dp7`. The logic is sound. The names are the problem: they hide intent, and only the doc comments on the definitions explain them.

I will rename at the definitions and update every call site, taking each name from its existing summary. `drO` becomes `CurrentContainer`, `p5O` becomes `UpdateOpenState`, and `Dp7` becomes `AddBreadcrumbNode`. I will also rename the neighbouring opaque members on `DockingWindow` and the container class: `wYb`, `x5d`, `Lrn`, `krE`, `Qpq`, `tpU`, `WpX`, `jpN` and `fpE`. The `SplitContainer` helpers `wsg` and `asL` get the same treatment, so the area reads consistently. I could add readable wrapper members and keep the old ones, but that leaves two names for one thing, and these are all internal. A straight rename is cleaner and changes no behaviour.

The rename reaches `DockManager`, `DockSite`, the container class, and probably other files, so the compiler is my main check that I have found every use. One edge case is `krE`. Its registered Avalonia property name string changes as well, from "krE" to "IsContained". I still need to check whether anything looks that property up by its string name, such as styles or bindings. For tests, a save-and-load round trip should give the same layout. Windows that open as a result of a load should raise the opened event once. Breadcrumbs for lazy-loaded windows should survive deserialization.